The EnergyBowlIsTaken test is flaky because it depends on the real time of day. Activity 11's window runs 00:00–23:59, so during the last minute before midnight the full bowl is not active and the test fails. It should pass whenever it runs.

Today EnergyBowlIsTaken boots with Running(11, 0), opens the panel for activity 11 and asserts that script_bowl_full_go is active in the hierarchy. Whether the bowl counts as full depends on whether the current time falls inside the activity's open window. That window ends at 23:59, a minute before midnight. The test never sets the time, so it probably uses whatever NetworkManager.Instance.ServerTime holds, which is likely the real clock or some default. A run in that final minute, or with an unlucky default, finds the window closed and the assertion fails.

The fix is to set NetworkManager.Instance.ServerTime to DateTime.Today.AddHours(12) right after Boot and before Open. Noon sits well inside the window, so the result no longer depends on when the test runs. I'm setting it after Boot because boot may reset the server time. That ordering still needs a check against Boot. I'll also update the comment above the test to explain why the clock is pinned.